Converting lengths between a record's units and Revit's internal units is done through several helpers with different names, and one of them has an unreadable name. The curve-to-data helper is also named unclearly. This makes the conversion code hard to read and review. Every caller should use one clearly named length conversion and one clearly named curve conversion, with no change in results.

Today this file turns the profile's Min.Z and Max.Z into bottom and top elevations with ConvertToInternalUnits before it looks up the base level and does the offset math. It passes curveElement.GeometryCurve through ToGeometryData when it builds either the view-specific message or the envelope. Other callers do the same length conversion through ToInternalUnits, ConvertUnits or a method named x5171d4575feceec8, whose name is unclear. I want a single ConvertFromInternal entry point on ElementConverters and a ToCurveData name for the curve helper, and I want every call site moved over at the same time, so that no old name stays in use.

The risk is that the result changes when it should not. The comments here and in the level-lookup and section-box code say that values go to internal length. So I need to confirm that ConvertFromInternal does exactly the conversion that the old helpers did, in the same direction, and that ToCurveData matches ToGeometryData. If not, level matching and offsets would shift. The static levelOffset and pointOffset fields in the rebar code run when their class loads, so they need the same care. A test should pin down the base level and top elevation chosen for a bounds given in non-foot units, and should check that the resulting values match what the old helpers produced.